The ORKDataType enum members used to tag editor fields (languages, GUI boxes, portrait types, input keys and others) now have singular names instead of plural ones. Every editor attribute in the project still uses the old plural spelling, so the code no longer compiles. These references need updating so the editor arrays and selectors keep working as before.

In this event step, two string arrays are sized per language: languageName, which holds the new name, and languageDescription, which holds the new description. Both carry ORKEditorArray(ORKDataType.Languages, foldout=true, languageFoldout=true). The enum value is now singular, Language, so these attributes point at a member that no longer exists. I keep the foldout and languageFoldout settings and the ArrayHelper.CreateArray initialisers as they are. I only switch the data type to ORKDataType.Language, so the editor keeps drawing one text area per language.

I am not adding a compatibility alias such as an obsolete plural member. The other files are moving to the singular names too: Language, GUIBox, PortraitType, InputKey. One consistent spelling is better than two. I still need to search the whole project for any plural ORKDataType uses left behind, including positional and named dataType forms. For a test, a clean compile is the main check. After that, opening this step in the editor should still show the language foldouts for both fields.